This file has leftover names and expressions that make it harder to read without changing what it does. There is a set called done2 that says nothing about its job. There is a ternary in the escape decoder whose two branches are both 4. There is a second list of every element in the document, built when one already exists. There is an extra variable that only aliases the found image. I want these tidied so the code says what it means, with the report output exactly as it is today.

Right now the control listing skips a control with `!done2.Add(name)`. It is a set of control names, with the comment "printed only once" just above it. The escape decoder sets `int n = e == 'u' ? 4 : 4`, so `\u` and `\x` both read up to four hex digits and the condition decides nothing. Further down, the bands-and-controls section builds `all2` from `doc.GetElementsByTagName("*")`. It uses that to find the Body's named objects and again to walk every element looking for base64 image arrays. The image loop also copies `image` into `imageRecord` only to set `Name` on it, and then adds `image` to `Images`.

None of these is a bug. Each one makes a reader stop. The name done2 suggests some earlier "done" set that does not exist. The ternary looks like `\x` was meant to differ from `\u`, though nothing acts on that. A second list of all elements makes me wonder whether it differs from the first. The alias makes the naming look as if it works on a copy, when both names point to the same object. So I'm renaming done2 to printed, which matches the comment. I'm collapsing the count to a plain 4 and using `all` in place of `all2`. I'm also setting `image.Name` directly.

For the ternary I'm keeping the value 4 for both escapes. Giving `\x` a different width would change how scripts are decoded, and this change is only a tidy-up. For the element list, I could keep `all2` and drop the other list. But `all` is probably used earlier in the same method, and building the list once avoids a second full walk of the document. Before I switch, I need to check that `all` is built the same way, as every element of `doc` from `GetElementsByTagName("*")`, in document order and with nothing filtered out. Otherwise `objects` would miss Body children, or the image loop would miss arrays. I should also check that nothing between the two points adds to or removes from `all`, and that the document is not changed in between.

The renames are local. printed only appears in that loop. The `\u` and `\x` loop still stops at n digits, at the end of the string, or at the first non-hex character. `cnt == 0` still gives back the backslash and the letter. The image naming keeps its fallback to "picture N" through `anonymous`. Other files get matching renames, such as desc, paren, box, archive, keepV7Text and fileNumber, but those don't touch this file.

Since no behaviour should change, a test should pin down output. It should check the control list on a report where one control appears twice under its parents, so it is printed once. It should check that `\u` and `\x` escapes decode to the same characters as before, including a short run of hex digits and a bare `\x` with no hex after it. It should also check that the images found, and their names, including the numbered anonymous pictures, are the same as before for a sample layout.